The eval modules are cluttered with explicit casts that add nothing: Instance.SystemDictionary cast to Dictionary<string, object>, RetrieveData results cast to List<Dictionary<string, object>>, plus a doubled ToString() and a pointless cast to object. The casts make calls hard to read. Remove them without changing behaviour.

In this file, both places that resolve the trace folder cast Instance.SystemDictionary to Dictionary<string, object> before passing it to ReplaceVariables on kSettings.LogFolder. Other modules do the same with the dictionary before GetAs("archief"), and cast RetrieveData results to List<Dictionary<string, object>> before FirstOrDefault or First. The other call sites are written without these casts, so the casts probably only repeat types that are already known. I drop the cast here at both LogFolder sites. ReplaceVariables still gets the same dictionary and the same two false flags.

I also need to confirm that ReplaceVariables has no overload that would be picked differently once the argument is typed as SystemDictionary's declared type. Otherwise behaviour could change silently. A test should check that a LogFolder containing a system variable still resolves to the same trace path, and that the directory is still created when it is missing.